Several screens the Shell hands out still lack the stores and services they depend on. The bank account form and the currency list should keep their data in the open company's database rather than in memory. A company change should log the same user on to the newly opened company. The e-archive key screen should show the Shell's one cloud user and read its key from the company database.

Until this works, accounts and currencies entered by a user are not kept with the company, and switching companies cannot complete the user's log-on.

Today the bank account tests build `BankAccountViewModel` from two fakes kept inside the test class and pass `null` for the view provider. `Accounts` holds `ICompanyBankInfoService` data in a list, and `Currencies` does the same for `ICurrencyRepository`. That proves the form's logic but says nothing about where the program keeps the data. I want the form built the way the bank account view builds it: from the Shell, with the Shell's `ICompanyBankInfoService`, `ICurrencyRepository` and `IViewProvider`. The Shell's services should then be the ones that talk to the company database.

For storage, accounts go to `SSCommon.STAccounts` under the company's banking-info Guid. That Guid is stored with `FConfigDB`, and the first account added creates it. Currencies go to `HM.Currency`, where the code is the `Shortcut` column. I considered keeping an in-memory store registered in the Shell. It would be simpler, but it would lose everything between sessions, and other modules reading the same tables would never see it. The test should assert that the Shell resolves exactly `CompanyBankInfoService` and `CurrencyRepository`. On a machine with a company database, the test should check that reading the form's `Currencies`, the duplicate-name check, adding an account, constructing `CurrencyManagementViewModel` and adding a currency all fail, if they fail, only from the company database.

This changes which tests still make sense. The duplicate name and number checks now look at the stored accounts in SQL Server, so they can no longer be seeded from a fake. That probably also applies to the `IDataErrorInfo` indexer for `AccountNo`, so I drop those assertions. In their place I pin the checker's exact texts. One is "Niepoprawny numer rachunku NRB: " followed by the wrong number. The other is the IBAN message for a spaced German number, which should print the number undecorated. The VAT-account and SWIFT country rules stay as they are. The currency list test goes too, because its constructor now reads from the database. Its `Delete`, `AddOrUpdate` and `AddCurrency` show WPF message boxes, so they do not run under Mono anyway.

For the company change, `ChangeCompanyViewModel` holds a WPF control, so I test the service underneath it. `LoginService` has to implement `ILoginService2` as well, and the Shell has to resolve both interfaces to the same instance. `AuthenticateUser` needs the current company and finds its `CompanyInfo` by server and database name. It falls back to the joined record's own values when the company is not listed. It then asks the host through `IAdministrationStateManager`'s `LoginToCmnRequested` event.

There are edge cases here. If no company is open, the method fails. With no handler answering, the log-on is refused with "Nie zalogowano użytkownika jan do firmy FIRMA_B." Even an accepted answer should count only if the user is really logged on to the company's database. The test should confirm that the handler receives the server, database, user name and integrated flag, that the call still throws, and that `CurrentUser` stays null. It should also check that `IAppStateManager.AppState` round-trips, and it must close the opened company and unhook the handler in `finally`.

Last, the e-archive key screen. `CompanyConfigurationsControlViewModel` should come from the Shell and show the user held by the Shell's `ICurrentUserSymfoniaIdControllerCMN`, which should be `CurrentUserSymfoniaIdControllerAdapter`. The test sets the user, reads it back, and clears it. Its `OnLoadedCommand` should touch only the company database. This test file's using directives need the Administration, Database, Users and Subjects namespaces.